The P/Invoke declarations in NativeMethods have parameters with no meaningful names: every one is named p0, p1 or p2. That covers Sleep, the TdWaterSp_*_USB calls, memset, memcpy, new, delete and the max-count setters. When reading a call site or looking at IntelliSense, you cannot tell which pointer is the outgoing command block and which receives the reply, or what an integer stands for. Each parameter should get a name that says its role. Separately, the time-command accessor GetdiffTime is cased differently from its neighbours and should match them. Behaviour and the native signatures must not change.

Every extern in NativeMethods currently declares its parameters as p0, p1, p2. For the USB entry points this matters most. Each TdWaterSp_*_USB function takes two pointers, and nothing in the signature says which one the DLL reads and which it writes. The type names only partly help. TdWaterSp_GetRecState_USB takes a DummyRouteCommand* and a GetRecStateCommand*. TdWaterSp_SetSprinklerInfo_USB takes a SetSprinklerInfoCommand* and a DummyRouteCommand*. So the dummy type sits on either side depending on the call. A reader has to work out the direction from the function name, and that is easy to get wrong when building command blocks by hand.

The convention across these functions is consistent: the first argument is the request and the second is the response. I'll name them send and recv everywhere. That keeps the pair symmetric and short, and it matches how the wrapper calls them, for example passing t1 and t2 to TdWaterSp_SetTime_USB. For the "AllData" variants the second parameter is a double pointer, such as RHLoggingRecvCommand**. It is still the receive side, just an out-pointer to an array the DLL fills in, so recv fits there too. I considered more specific names per function, like request/reply or cmd/result. Uniform send/recv reads better across roughly fifteen near-identical declarations.

The rest get names from their conventional meaning. Sleep takes milliseconds. memset gets dest, value, count, and memcpy gets dest, src, count, matching the C library. @new takes size and delete takes p. TdWaterSp_SetMaxSprinklerCount and TdWaterSp_SetMaxHopCount each take count. Parameter names are not part of the native ABI, and DllImport binds by entry point, so none of this changes marshalling. The attributes, calling convention and return marshalling as U1 bool all stay as they are.

The one source-level risk is callers using named arguments like p0: or p1:. Renaming would break those at compile time, which is at least loud rather than silent. Calls in the project are probably positional, but I'll still check the callers before building.

While touching this area I'm also fixing the accessor GetdiffTime on the set-time command data class. Its siblings are GetSetTime, GetSmrTime and SetDiffTime, so the lowercase d is just inconsistent. Renaming it to GetDiffTime means updating its caller where the set-time block is assembled before NativeMethods.SetDiffTime is invoked. Any other references, including ones outside this assembly if the type is public there, need a look. This one is a real API rename rather than a cosmetic parameter change.

Since nothing behavioural changes, a test only needs to confirm the build and existing call paths are intact. The useful check is a round trip through the set-time wrapper. It should confirm that the value passed as the diff time still reaches SetDiffTime on the payload at offset 84 after the header. It should also confirm that TdWaterSp_SetTime_USB still receives the send block first and the receive block second. Beyond that, compiling cleanly against all callers is the main evidence that the renames are safe.